Uploading to Apollo corrupts any text outside plain ASCII. A file containing "Zoë" reaches the server with that character mangled, so user data is silently damaged. Separately, when an HDFS call fails, the exception a caller gets should include the server's own error text, for example a FileNotFoundException for a missing folder, so failures can be diagnosed. Both behaviours need tests.

The Apollo upload path reads the file's lines and joins them with "\n" to meet the one-message-per-line rule. It then turns the result into bytes with Encoding.ASCII, which replaces every non-ASCII character. I'll switch that to UTF8. The order of steps in that method also looks wrong. It opens the request stream and writes the body, and only then calls DoAuthenticationForRequest, which sets a header. Headers can't be added once the stream has been written. So I'll compute the buffer first, authenticate, and only then call GetRequestStream. When the catch block gets a WebException I'll also close its Response, so a failed upload doesn't hold a connection open.

The test should write a JSON file containing "Zoë" into a path with a space in its name. It should upload with ConnectionPolicy.APOLLO2 and check that exactly one file arrived under apollo/HPActiveHealth with identical text. For HDFS, the error handling still needs a look: the exception should carry the server's response body, not just a status line. The test calls ListFiles on a missing folder and checks that the message contains "FileNotFoundException".